The comment above the inventory panel position in LoadContent is confusing. It talks about the top edge sitting "68 pixels above the bottom of the panel's own height above the screen's lower edge". It should say plainly where the panel's top edge lands, so nobody misreads the layout when changing it.

The code sets m_vecPanelPosition to X at half the viewport width and Y at the viewport height minus the sum of 68 and m_recInventoryPanelSource.Height. So the top edge sits the panel's height plus 68 pixels above the screen's lower edge, and the panel's bottom therefore ends 68 pixels above that edge. The current wording stacks "above" clauses in a way that hides this simple sum. I'll rewrite the comment to state it directly. I'll keep the note that X is the screen centre and that Draw uses a top-centre origin to match. Whether Draw really uses that origin is worth a quick look, but I'm not touching it here.

This is a comment-only fix, so behaviour stays the same and no test is needed. It fits with the other typo and wording cleanups in sibling screens.